The role's data has nowhere to keep a trade partner's ID, the role's own name for convenient use, or the experience each level needs with its share by rebirth count. The new GM panel and level features need these, so the role data should carry them.

Right now the role-data class holds roleData, SysSetting, MeditateState, the open goods pack list and the rebirth prompt setting. There is no exchange (trade) ID and no direct name accessor, so callers reach into roleData.RoleName themselves. There is also no per-level experience table, although the new GM panel and level-up logic probably want one. I'll add a plain ExchangeID int and a RoleName getter that reads through to roleData. It isn't cached, so it stays in step when roleData is replaced. It will throw if roleData is still null, so callers should only use it after login.

For experience, I'll fill LevelUpExperienceList from a new ConfigLevelUp.ExperienceList. That parses LevelUp.xml's comma-separated Exp attribute, so it runs when this object is constructed. A missing file or a malformed number would fail at that point. LevelUpExpProportionList starts empty, keyed by rebirth count, and gets filled elsewhere.

A test should check that RoleName matches roleData.RoleName. It should also check that the list's length and values match the Exp entries in LevelUp.xml.